The list sweep script sequence in the TelbeTo primitive test methods is only a skeleton: its Clone throws NotImplementedException, and it never produces scriptable channels for its resources. Any method that copies a test setup or builds list sweep channels with it fails. It should create a scriptable list sweep channel for each SMU resource, skip other resources, and clone correctly, the same way the bias and monitor script sequences do.

Right now SmuIvListSweepScriptSequence derives from SmuIvListSweepSetupSequence and only overrides Clone, and that override throws. The sequence probably inherits whatever Create the base class uses, so it would build plain setups rather than script-capable ones. Cloning throws. I want to override Create(ISetupContext, IResourceDescriptor) so that when the resource is a SmuDescriptor it returns a new SmuIvListSweepScript built from that context and descriptor. Any other resource gets null rather than an exception. This matches the bias and monitor script sequences, which are getting the same treatment, and keeps the sequences consistent. I still need to check that the base sequence handles a null entry.

For cloning I'll follow the copy-constructor pattern. A public parameterless constructor covers normal and serializer use. A protected constructor takes an instance and passes it to base(x). Clone returns new SmuIvListSweepScriptSequence(this), so the clone keeps the derived type. The unused usings go, and Agilent.B1500.Instrumentation is added, though the bias and monitor sequences use the descriptor types without it. A test should check that an SMU resource yields an SmuIvListSweepScript, that a non-SMU resource yields null, and that Clone returns a distinct object of the same derived type with no exception.